The InfraredSensitivity.Level enum has many alias names for the same values: LOW and SENSITIVE for Low, MEDIUM, Medium and NORMAL for Middle, HIGH, CUSTOM, VeryFinetuned and VTSteepest. Callers mix them freely, so the same level is spelled differently in different places and the code is hard to read and search. Each level should have one name, and every caller, including the calibration code and the tests, should use that name.

Today the calibration routine starts from Level.HIGH in the parameterless run(). When disturbing blobs keep showing up, it steps from SENSITIVE to NORMAL and then from NORMAL to HIGH. SetSettings skips the Custom case by comparing against CUSTOM. These aliases share values with Low, Middle, High and Custom, so behaviour is correct, but the escalation reads as if it used a different scale from the settings dialog, which checks LOW and MEDIUM. I want each enum member to have one name, so I am collapsing Level down to Low, Middle, High, VeryHigh, Custom and HighBrightness. Marking the aliases obsolete would leave them in place and keep the mixing going. Once they are gone, every use must move to the canonical names, or it will no longer compile.

In this file that is a straight substitution. SENSITIVE becomes Low, NORMAL becomes Middle, HIGH becomes High and CUSTOM becomes Custom. The escalation order and its thresholds (i > 10, i > 50, i > 80) stay unchanged. The settings dialog and the tests need the same rename. The test that compared aliases against canonical names no longer makes sense, so it should instead check each canonical level's values, for example Low's threshold of 99 and Middle's full array. Because the underlying int values do not change, settings saved as numbers probably still load. Settings serialized by name, such as XML holding "HIGH", still need a look, since those names would no longer parse.